In multiple-selection trials, if a trial times out after only some of its selections, the leftover count carries into the next trial, so that trial ends after fewer selections than configured and the data file records the wrong choice. Each trial should start with its full quota. While in the same code: images are placed off-centre whenever the file's pixel size differs from the drawn size, and the eye tracker gets that wrong corner too. Drawing objects are never disposed, and an error while updating the canvas leaves its mutex held.

The selection handler increments ActTrialNumOfSelections and zeroes it only once it reaches MaxSelectionsPerTrial; its own comment says a timeout leaves it as it is. Custom_DoNextTrial resets SumVal but not the counter. So with two selections per trial, one pick followed by a timeout leaves the counter at 1, and the next trial ends after one pick. I'll zero the counter in Custom_DoNextTrial next to SumVal. Resetting it in the timeout path instead would miss any other route that ends a trial early, whereas the start of a trial is the one place every trial passes through. I'll update the comment in the handler to say it is zeroed at quota and at each trial start.

Both canvas-drawing blocks compute the top-left corner as x - pw/2, y - ph/2 from the image file's own size, then stretch the image to width x height. The corner is only right when the two sizes match. Centring on width and height fixes placement, and since the IMGLOAD TOP_LEFT message to the tracker uses the same x and y, the tracker follows. pw and ph are still read but no longer drive placement. Both blocks need the identical fix.

Resources: each Image.FromFile holds the file and a GDI handle; I'll dispose it right after DrawImage, once nothing else uses it. The SolidBrush and StringFormat built for text are also never disposed; I'll dispose them after DrawString in both places. For the mutex, the comment before ReleaseMutex admits a throw after WaitOne reaches the catch without releasing, which would block later canvas updates. Releasing in the catch fixes that, but I still need to check that WaitOne is taken before anything in the try that can throw, because ReleaseMutex on an unowned mutex throws itself. The comment there should then describe the new behaviour.

The test should pin the counter fix end to end: take the multiple-selections setup, shorten the trial timeout and set two selections per trial, point at one option, wait until ActTrialNumOfSelections is 1, move the cursor away until the second trial starts, then make two selections. The CSV should have three rows, the first trial's row marked as a timeout and the second showing its own choice, not one cut short after a single pick. The placement and disposal changes are harder to assert from the output, so I'll rely on review for those.